Every test that saves a numbered document has to seed its own AUTO_NUMBER parameter first, such as the PURCHASE_ORDER one in this test. The test database should already come with the standard document numbering, so tests stop repeating this setup and stay consistent.

Right now the test that prints a purchase order calls TestDatabase.AddAutoNumber(typConnection, "PURCHASE_ORDER", "PurchaseOrder", "OrderNo", "PO") just after saving company info. The same pattern shows up across the suite: BANK_DEPOSIT, BATCH_CARD, STOCK_ORDER, SALES_ORDER_QUOTE and SALES_ORDER_TEMPLATE. PurchasingTests also has its own SeedOrderNumbering helper, and a putaway test inserts the STOCK_PUTAWAY row by hand. Those direct inserts spell out the format: table, column, prefix, 4 digits, starting at 1. With the numbering seeded once in the test database, every per-test seed becomes redundant. It probably also becomes harmful, because a second AUTO_NUMBER row with the same code could make the lookup ambiguous.

So I drop the call here, along with the matching calls and helper elsewhere, and don't keep a guarded "add if missing" variant. The shared seed then has to match what the tests expect. For example, SalesQuoteTests asserts "SQ0001" and "ST0001", so prefix, digit count and start number must match. The key check is that the order saved here still gets the expected "PO" number in the printed output.